In trial builds, SVG page output carries its trial mark as separate markup added after the page is drawn. PDF pages instead get the mark drawn with the page itself. SVG and PDF exports of the same page should show the mark the same way, so that the two formats match and only one version of the mark has to be maintained.

Today the SVG path sets SkiaFieldRenderer.SvgOutput and draws the page through SkiaPagePainter.DrawObjects, then post-processes the text. It injects the viewBox, runs AddMmSize, and, only when ReportsProductInfo.IsTrial is set, inserts the markup from ReportsTrialMark.DescribeTrialMark before the last "</svg>". If that tag is missing, it throws InvalidDataException. That gives the SVG a separately described mark, sized from WidthMm and HeightMm, rather than the one PDF pages get from the canvas. The two can drift apart.

I'd rather draw the SVG through the same painter entry the PDF path uses, DrawPageLicensed, so the mark lands on the canvas inside the same point-based viewBox as everything else. The method then simply returns AddMmSize's result, and the closing-tag search and its exception go away. I still need to check that DrawPageLicensed behaves like DrawObjects with respect to SvgOutput and HatchAsColorImage, which the finally block resets. Tests should cover three things: a trial SVG page shows the mark as drawn content, a non-trial SVG page is unchanged, and the per-page SVG split in the HTML export still finds exactly one svg element per page.